Several certificate entity classes spell out the full namespace path ObvaRen.Entities.Series.Two.PrimaryEntities.QUAVEVO.Common.Models.QuavevoDocument on every document property. This certificate class does it for DeceasedDocuments, HoldingTaxDocuments, IdentityCardFrontDocument and IdentityCardBackDocument. The long names make the declarations hard to read and easy to get wrong when editing. I want these properties to refer to the document type by its short name. The property types, names and defaults must stay exactly as they are, so serialization and callers are unaffected.

Right now this class declares four properties typed with the fully qualified QuavevoDocument from the ObvaRen.Entities.Series.Two...Common.Models namespace. DeceasedDocuments and HoldingTaxDocuments are lists initialised to empty lists, and the two identity-card documents are single values. The file already imports Dalsalix.Zalvalor.Entities.PrimaryEntities.QUAVEVO.Common.Models. That namespace probably has its own QuavevoDocument or a similarly named type. This is likely why the full path was written out: a plain using for the ObvaRen namespace could make the short name ambiguous.

A using alias solves this cleanly. It binds the name QuavevoDocument to the ObvaRen type only in this file, without importing the rest of that namespace. Inside the namespace, the alias should take precedence over a type of the same name coming from a using-namespace import, so the properties keep the same type. A plain using directive for the ObvaRen namespace would reintroduce the ambiguity the full names were avoiding. Renaming either type would ripple much further. I'll apply the same alias in the sibling certificate entities, such as QuavevoCharacterCertificate and QuavevoBirthCertificate (there I also need a BcApplicantInfo alias), and in the GarneRa profile for its Rmw* types.

Nothing observable should change. The list initialisers stay, and the non-nullable identity-card properties stay non-nullable. The project should be built to confirm the alias resolves with no ambiguity error. A test should check, via reflection, that each of these properties still has the ObvaRen QuavevoDocument type, or a List of it. It should also check that DeceasedDocuments and HoldingTaxDocuments are non-null empty lists on a new instance.